Payment pages fail to load when the server sends a whole-number price for an option, such as a cost of 20 instead of 9.99. Parsing such a page should succeed and keep the price as a double, because otherwise players cannot see or buy those packages.

The option DTO reads each field with a direct cast, and for cost that is (double) rootDict["cost"]. The JSON parser probably boxes an integer literal like 20 as a long, not a double. Unboxing a boxed long straight to double throws an InvalidCastException, so one whole-number price breaks the whole page. I want to read the cost with Convert.ToDouble, which accepts any boxed numeric type. I am not changing the parser to always give doubles. That would also affect optionId and quantity, which are already cast to long and depend on integers staying longs.

The payment page test already parses a realistic page. I will change one option's cost from 9.99 to 20, so that the path which used to throw is covered, while the other options keep their decimal prices. The test should confirm that the page parses and that the option reports a cost of 20.0, with the other fields unchanged.